The form-helper code reports failures by passing bare integer literals such as 14467, 14470 and 14453 to NotifyNoDialog and MainAppNotify.NotifyNoDialog. Nothing at a call site says what a number means, and nothing shows which numbers are taken, so reuse or collisions are easy to miss. The same is true of the grid-edit handlers. The text-entry idle timeout is also a bare 5. I want every notification code to have a readable name, with the values staying as they are, so that logs and support references don't change. The timeout should be a named setting rather than a literal buried in the idle tick.

In this helper, every catch block sends an exception out through NotifyNoDialog, or through MainAppNotify.NotifyNoDialog with NotificationLevel.NonFatalError, and passes a hard-coded integer. Each number pairs with a resource string: 14467 goes with DataToControlFail, 14468 with ControlToDataFail, 14453 with OnIdleTickFail, and so on. The grid-edit code does the same thing with 14458 and 14459 through WPFScalarFormControlHelper.NotifyNoDialog. The idle tick clears ActiveControl once the time since TimeLastKeyPress is more than 5 seconds, and that 5 appears only as a literal inside the comparison.

The real problem is that the numbers carry meaning but have no names. 14470 is used twice, once in each of two UpdateControl-style catch blocks, and both report UpdateControlFail. From the literals alone I can't tell whether that reuse is intended or a copy-paste slip. Someone adding a new handler also has no place to check which codes are already in use.

I'll introduce a NotificationNumber type with one member per existing code. I'll name each member after the resource key it already pairs with, so the name and the message line up. The values have to match the current integers exactly, because anything that matches on these codes downstream should see no difference. The two 14470 sites both report the same failure, so both will use NotificationNumber.UpdateControlFail and the duplication becomes visible and deliberate. The alternative is a static class of int constants, and whether that works depends on the parameter type NotifyNoDialog takes. If the overloads take an int, an enum needs a cast or a new overload. I need to check the signatures of the local NotifyNoDialog, MainAppNotify.NotifyNoDialog and WPFScalarFormControlHelper.NotifyNoDialog, and pick whichever form compiles without changing what gets logged. It matters in particular whether the logged value would show up as the number or as a member name.

For the timeout, I'll replace the 5 with TextEntryTimeoutTime. The comparison stays a strict greater-than against TotalSeconds, so a control that has been idle for exactly the limit is still not timed out. Its default value must stay 5 so the behaviour doesn't move. I'll decide whether it should be a constant or a settable property once I've looked at how callers might want to tune it. While I'm in this file, I'll also remove the stray semicolon after the combo box SelectedIndex block and a doubled blank line in the Limits region. Neither changes behaviour.

The other file that has to change is the grid-edit handler file, where GridEditGridSizeChangedFail and GridEditCellChangedFail take over from 14458 and 14459. I'll also search the project for any remaining five-digit literals in the 144xx range passed to notify calls, so none are left behind. The full set I know of is 14450, 14451, 14453, 14456, 14458 to 14472, and 14453 for OnIdleTickFail. The enumeration should cover all of them and reuse none.

Tests should pin each named member to its numeric value: DataToControlFail to 14467, UpdateControlFail to 14470, OnIdleTickFail to 14453, and the rest likewise. That way a later reorder or renumbering fails loudly. A check that no two distinct members share a value would catch collisions. For the timeout, a test should assert the default is 5. If the tick logic can be driven with a controlled TimeLastKeyPress, it should also confirm that ActiveControl is cleared only once the elapsed time is greater than TextEntryTimeoutTime.